Two customer pages misbehave when the network fails. When the document storage never answers the listing, "I miei documenti" should stay open with an empty list instead of closing itself. When the booking list for a gift card times out, the user should see an alert saying the list could not be built, remain on the page with an empty list, and be able to search and clear the search without errors. Both cases also need tests.

The gift-card list test wants more than an error alert on timeout. After the alert is dismissed and the user types "taglio" and then clears the search, the page must still be ListaPrenotazioniAssociateGiftCard with an empty ListaDaVisualizzare. So searching has to cope with a list that was never filled. It probably filters a backing collection that stays null when the call fails, and that is the first thing to check in the view model. The alert should use the page title "Elenco prenotazioni associate per carta regalo" and say "Ci sono stati dei problemi con la creazione dell'elenco."

For "I miei documenti" the test makes the "documents" listing drop ten times in a row, which is more than any retry count I expect. It then waits 30 seconds and asserts that Corrente is still MieiDocumenti and that ListaElementiDaVisualizzare is empty. I take that to mean the page must not pop itself after a failed load. The failure should leave an empty list behind. Showing an alert is fine, but closing the page is not. I need to look at how MieiDocumentiViewModel handles the storage exception today.

Both tests use the Rete helper: one gets Rete.Scaduta once, the other an array of Rete.Caduta built with Enumerable.Repeat, which is why System.Linq is imported. The retry-on-drop wrapper the other tests rely on should be what lets a single Caduta succeed, while ten in a row still fail. The tests should pin down three things: the page stays open, the list stays empty, and for the gift card the exact alert text appears and the search after a failed load does not throw.